The method that resolves the commercial brand for a quote request has comments that cite internal change-request and incident identifiers. These include a reference to the ATH request on management companies, an "AIS de la CR000705" note, and a CR237904 incident tag with its matching "Fin ajout CR237904" end markers. Outside the tracker these identifiers mean nothing to a reader, and they clutter code that is otherwise well explained. The comments should describe only what the code does, with the tracker references and start/end markers gone. Behaviour, including logging and fallback to the default brand, must not change.

The method gathers the market, management company, network, third-party type and usage type from the request. It asks `ReferentielRepository.MarquesCommercialesRegles.GetAllActive` for matching rules. When there are several, it orders them so that rules with a non-empty `ReseauCode` come first. It then looks up the brand by `MarqueCommercialeCode`. It logs a trace and falls back to `MarqueCommercialeParDefaut` in two cases: when the brand is not found, and when no rule matches. Several comments along this path carry ticket identifiers: "Selon l'ATH-329815", "-> AIS de la CR000705", "CR237904 030-VT_NumIncident2208-APRES-2207283638". There are also trailing "// Fin ajout CR237904" markers after each `Logger.Trace` call.

These references are the problem. They point to a tracker that readers of the code cannot see. The start/end markers only recorded when a block was added, and version control already keeps that history. The explanatory part of each comment is still worth keeping, because it gives the real reasoning: rules may only rely on market/third-party-type or management-company/usage-type pairs, rules with a network are preferred, and logging was made consistent.

I will keep each comment's wording and cut only the identifier. "Gestion des sociétés de gestion" stays as the lead-in to the explanation of the pair constraint. The network-priority comment ends after "(fusionnés ou non à d'autres attributs)". Both CR237904 headers become "Mise en place d'une gestion correcte des logs". Both "Fin ajout" lines go, since without a matching ticket opener they mark nothing. I considered deleting the comments outright, but the pair constraint and the network priority are not obvious from the LINQ ordering or the repository call, so the explanations still earn their place.

No executable statement changes. The `OrderBy` on `string.IsNullOrEmpty(mcr.ReseauCode)`, the trace message formats with their `<null>` placeholders, and both returns of `MarqueCommercialeParDefaut` stay as they are. Everything rests on that. Each edit should keep the line as a comment, and no deletion should leave a stray brace or split a statement. The place most at risk is where a marker line sits right after the closing parenthesis of the `Logger.Trace` call and right before the default-brand comment. Removing it leaves just a blank line, which is fine.

The same CR and ATH references probably appear in other files of this module or nearby services. I should grep for the identifiers and clean them the same way, keeping the explanatory wording each time. I will not touch anything beyond comments.

No new test is needed, because the logic is identical. The existing tests for brand resolution should still pass. They cover the multiple-rule case where the network-specific rule wins over one without a network, the case where a rule points to an unknown brand code and the default brand comes back, and the case with no matching rule, which also returns the default. If any of these lack coverage, adding one would fix the current behaviour before the cleanup, but a clean build and an unchanged test run are enough to confirm that only comments moved.